The mail search box offers filters for starred mail, read or unread mail, a label, and an end day. Today the folder search ignores them: it only narrows the list by the typed text and the start date, so picking "starred" or a label still lists every message. When any of these filters is set, the folder's message list, including its total count and paging, should show only the messages that meet them. The folder should also count as being in search mode while a filter is active. Without this, the search box's filter options look broken.

Right now GetMessagePageAsync builds its IMAP query from two conditions only: text, via MessageContains, and since, via DeliveredAfter on the date. It reverses the matching UIDs so the newest come first and then slices out the page. MailFolderVM.SearchAsync only records text and since, and IsSearchMode only looks at those two. The filters the search box collects never reach the server, which is why they have no effect. Filtering on the client would not do: the list is paged and the total comes from the UID search, so the conditions have to go into the server query itself.

My plan is to accept an optional sequence of MailFilter in GetMessagePageAsync and AND each one into the query through a small mapping. HasFlag becomes Flagged. HasRead becomes Seen when the filter's text is "true" and NotSeen otherwise. Label becomes HasKeyword with the label's id, since labels are stored as keywords. BeforeTime becomes DeliveredBefore on a DateTime built from the tick count in the filter's text; the search box sends the start of the day after the chosen one. Any other filter type maps to SearchQuery.All, so it changes nothing. Those types are either covered already by the text and start date or hold information the server does not keep. A null filters argument falls back to an empty sequence. The one fragile point is the long.Parse on BeforeTime, which assumes the search box always writes ticks.

On the folder view model, SearchAsync takes the filters too and keeps a copy of them. IsSearchMode also becomes true when any filter is set, and the filters are passed on to every page fetch. UnsetSearchMode clears them because it passes null. The test should star one message, mark a second as read and label a third. It then checks each filter's result, including unread mail, which should be the starred and labelled messages. It also checks that an end day of today finds nothing, while one of tomorrow finds all three messages.